The small helpers that report screen resolution, .NET version, software version and OS name are wordier than needed. The resolution helper uses variables named x and y that actually hold height and width, which misleads readers. They should read plainly, with outputs unchanged.

Right now GetResolution stores Screen.PrimaryScreen.Bounds.Height in x and Width in y, then concatenates them into a pre-declared resolution string. Anyone reading it would assume x is width, so the names work against the code. The other three helpers, GetDotNetVersion, GetVersion and GetOSName, each assign to a local and immediately return it, which adds nothing. I rename the resolution locals to height and width and return each expression directly.

I'm deliberately not changing the output. The string stays height, then "X", then width. Whether that order is right depends on whatever consumes it, and that still needs a look before anyone swaps it. GetVersion still returns null when the SoftVersion key is missing, and I keep that comment. A test should check that GetResolution's string matches the primary screen's Height + "X" + Width, and that GetVersion returns null when the setting is absent.